The online game tests repeat the same scene setup over and over. Several tests open the master device's room by connecting as Hana, creating a room of a given size, running a frame and building the online scene. Others join Hana's room for two as Aki, sometimes after wiping the engine and the server state left by the device played before. Each copy is a few lines long and easy to get subtly wrong when a new test is added. I want this setup written once, so the tests read as their scenario and any fix applies everywhere.

The tests in OnlineGameTests each put a device into the main scene by hand. The master path appears three times, in TheMasterDealsOnceTheRoomIsFull…, WithoutTheExpansionARoomOfFive… and WithCrossroadsTheMasterShuffles…. It calls Connect("Hana"), then PhotonNetwork.CreateRoom("Hana", new RoomOptions { MaxPlayers = n }, TypedLobby.Default), then EngineHost.RunFrames(1), then BuildOnlineScene(). The only difference between the copies is n, which is 2, 5 and 2. The other-device path appears in StartAsSecondDevice and twice more in the middle of the two-device tests. It runs Connect("Aki"), AddRoomForTest("Hana", 1, 2), JoinRoom("Hana"), one frame and BuildOnlineScene(). In the mid-test copies, EngineHost.Reset(), iTween.Stop() and PhotonNetwork.ResetForTest() come first, so the master's state doesn't leak into the second device.

Nothing is broken. The cost is duplication: five or so blocks that must stay in step. The reset sequence matters most. If one copy drops iTween.Stop() or ResetForTest(), tweens or sent RPCs from the first device could bleed into the second half of the test, and the failure would be confusing.

I'll pull out two static helpers next to Sent. BuildMasterScene takes a byte maxPlayers, because RoomOptions.MaxPlayers is set from it and the tests pass literals. BuildOtherDeviceScene takes a bool afterDevice that decides whether the reset trio runs first. The code suggests another option: a separate reset helper called before a plain join. But the reset only ever comes right before Aki joins, and keeping it inside the join helper means a test can't forget it. StartAsSecondDevice runs on a fresh test with nothing to reset, so it passes false. The two mid-test handoffs pass true. I'll put a short comment on each helper. It will say who owns the device and what afterDevice clears, since a bare boolean at the call site doesn't explain itself.

I'll leave the room for the other device fixed at Hana's, with 1 and 2 passed to AddRoomForTest, because every current caller joins a room for two. The five-player test never builds a second local device. It only adds remote players through ConnectRemotePlayerForTest, so it needs nothing more. If a future test needs a non-master device in a bigger room, the helper can take the size then. I won't add that parameter now.

The order inside the helpers must stay exactly what the tests did. The reset comes before Connect. RunFrames(1) comes after CreateRoom or JoinRoom so the callbacks fire before BuildOnlineScene. Whatever follows the helper in each test stays as it was: the Assert.Empty on players, the ReceiveRpcForTest calls, and the crossroads deck checks. The `messages` and `decks` captured before the reset are plain local arrays, so BuildOtherDeviceScene(true) doesn't touch them. I'm relying on PhotonNetwork.ResetForTest clearing the room and sentRpcs list, as the old inline code already did.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check, and they should pass unchanged. The strongest signals are the handoff tests. The second device must still start with an empty PlayerManager.pmscript.players after the reset, and in the crossroads test CrossroadsDecks() must still equal the dealt order before SetCardsDecks arrives. Both would fail if the reset were skipped or run in the wrong order.